The spinner's Update method keeps the time since the last rotation step in a local called fTemp. The name hides what the value means and makes the catch-up arithmetic harder to follow. Rename it so the step logic reads clearly, and leave the behaviour unchanged.

Update subtracts m_FLastChangeTime from Time.time and stores the result in fTemp. When that exceeds fTimeInterval, it works out how many whole intervals fit, nTimes. It then rotates rtFlower by m_vectRotate times nTimes and moves m_FLastChangeTime back by the leftover fraction, so the remainder carries into the next frame. The comment above the step already calls this catching up on skipped steps. The variable name is the only part that says nothing about what it holds: it is the elapsed time.

I'm renaming it to fElapsedTime and updating its three uses: the comparison, the division, and the remainder calculation. The variable is a local inside Update, so the rename should touch nothing outside this method. The strict greater-than check, the truncating int cast, and the remainder formula all stay exactly as they are, so there is nothing new to test. At most, a test could keep checking that a frame spanning several intervals gives several steps and keeps the leftover time.